The call set's cached calls dictionary is read and modified from several threads, but some code paths touch it without holding its sync object. Removing a cleared user call and picking the last busy wrap-up call both do this, and enumerating the call set hands back an enumerator over the live dictionary. The result can be InvalidOperationException or inconsistent reads when calls change concurrently. Every access to the calls cache should be guarded, and enumerating the call set should never fail because another thread adds or removes a call.

There is already a callsSyncObject, and GetEnumerator takes it. Several places still reach into calls without it. When a user call is dropped, the code checks ContainsKey and then calls Remove with no lock. When a call clears, the busy wrap-up logic reads calls.Count and loops over calls.Values, also with no lock. Another thread adding or removing an entry in between can break the check-then-act sequence or make the foreach throw. GetEnumerator's own doc comment admits the problem: the enumerator is taken under the lock but used after the lock is released, so any later change to the dictionary invalidates it.

My fix is to wrap the ContainsKey/Remove pair and the Count==1 check with its loop in lock (callsSyncObject). In GetEnumerator, I copy calls.Values into a new List under the lock and return that list's enumerator. Holding the lock for the whole enumeration is not an option, because an iterator cannot keep a lock across yields without risking deadlocks with callers. The snapshot costs a new list and a copy of the values per enumeration, which is fine for a small set of calls. The catch is that callers see a point-in-time view, so I update the doc comment to say so.

The wrap-up behaviour itself stays as it is. If exactly one call remains, LastBusyWrapUpCall points at that call's cached CallInformation; otherwise it stays on the cleared call. I still need to check whether any other reads or writes of calls elsewhere in the class skip the lock. A test should enumerate the call set while another thread adds and removes calls, and assert that no exception is thrown and that the enumerated items match a consistent snapshot.